In the stress-vs-stress view mode, computing the view boundary can crash the viewer. If a loaded report has no coordinate table entries, the min/max lookups throw because the sequence is empty. The same happens for the old comparison report. Separately, when only a stress model is loaded and there is no new model at all, the boundary code dereferences the missing new model and fails. The viewer should open these cases without throwing and fit the view to whatever geometry is actually available, ignoring reports that contribute nothing.

In the StressVSStress branch, the boundary is built by taking Min and Max over sPDF.sReport.CII_COOR_TBLs for each of COOR_X9, COOR_Y9 and COOR_Z9, scaled by EL_PRITERO.GPS. It then widens that box with the same values from sPDF_Old's report. After that it optionally adds sPDF_Stress's EL_3DMs through EL_PRITERO.ReturnBoundary. The only guards today are null checks on the report objects. LINQ's Min and Max on an empty sequence of non-nullable values throw, so a report that exists but has an empty coordinate table brings the whole view down. The stress block tests sPDF_NEW.sGenM without first checking whether sPDF_NEW itself is null. In a stress-only session that is probably a null reference.

The least invasive fix is to extend the existing conditions rather than restructure the method. I add a Count() > 0 requirement next to the current and old report null checks. I also put sPDF_NEW == null at the front of the stress-model condition. Short-circuiting then treats "no new model" the same as "new model without geometry", which matches the intent of the comment there: add the stress model when there is no new geometry. I considered switching to DefaultIfEmpty or nullable Min. That would inject zeros or nulls into the box and pull it toward the origin. Skipping an empty report entirely keeps the remaining sources authoritative.

One edge case stays. If the current report is skipped, minX and its siblings keep whatever values they held before this branch. Each old-report value is then compared against those values rather than assigned outright. I need to check how those variables are initialised above to be sure the old report still defines a sensible box on its own. Fixing that is outside this change. sPDF_Stress's own EL_3DMs may also be empty. ReturnBoundary probably handles that, but it is worth a look.

Tests should cover four cases in StressVSStress mode. The first is a current report with an empty CII_COOR_TBLs. The second is an old report with an empty table. The third is sPDF_NEW set to null while sPDF_Stress has geometry. In all three the boundary computation should complete without an exception. The fourth is a normal case where both reports are populated, and the resulting box should be unchanged.